The exact-geometry kernel interface is called H2xZ, which tells a reader nothing about what it is. ExactPolygon, ExactSegment, the sweep-line code and the grid-mapping code all depend on it. The interface and every use of it should carry a descriptive name, so the geometry code is easier to read and maintain.

ExactPolygon holds a private readonly kernel typed as H2xZ and takes one in its constructor. It uses it for orientation work: when keepOrientation is false, an input for which N2xY returns 1 is stored reversed. ExactSegment, SweepLineArrangement (InitNeighbourReport, ComputePlanarGraph, ComputeGraph, Sweep) and the grid-mapping code with PortDistributor and MapNodeToGrid are typed against the same interface. The interface's own comment describes mapping points to doubles and exact comparisons, so I am renaming it IExactGeometryKernel. I considered keeping the old name as an alias, but a plain rename of the declaration plus every reference is simpler.

Only the type name changes. Member names such as N2xY, XNSy and vNSE stay as they are, so behaviour is untouched. I still need to check any other implementers or callers that name H2xZ, probably including whatever class backs o2Mw.p2Ma. A successful build is the real test. The existing polygon and sweep tests should pass unchanged.